In the services statistics screen (BtEstadisticasServicios), the "importe por conductor" chart should split a service that has two drivers evenly between them, the same way the grid already does. A 300 service with two drivers should show 150 for each driver in the chart. The chart and the grid must give the same per-driver totals, and a regression test should hold that in place.

The grid for amount per driver already gives each driver of a two-driver service half the amount. The chart comes from Estadisticas.ServiciosImportePorConductor_Grafico(year), and it needs to match. How that method treats COD_CONDUCTOR_2 still needs a look. If it only groups on COD_CONDUCTOR_1, or gives the full amount to both drivers, the two views drift apart with no error. Only the test file changes here, so my plan is to pin the behaviour with a test: the grid's split rule is the reference, and I am not writing a second rule for the chart.

The test builds its own data so existing rows don't get in the way. It makes two new conductors, each with ID from ConsultaConductor().RecuperaId() + 1, inserted one after the other so the IDs differ. It uses a date in 2029, which is very unlikely to have other services. It adds one closed discretionary service with both drivers and a single 300m TRASLADO line in ServicioDiscrecionalImporte. Then it checks that the chart for 2029 has exactly one row for each driver's COD_CONDUCTOR, and that its VALOR equals 150m. Using Single means a duplicate row per driver also fails the test. Using Convert.ToDecimal means the result is not tied to the column's SQL type. The case with one driver, where the full amount goes to that driver, is not checked here and could be a follow-up.